The tile-set undo/redo action for editing defined auto-tiles no longer builds, because it refers to an auto-tile kind by a name the auto-tile type enum no longer uses. Placing, undoing and redoing four-part auto-tiles in the tile-set panel should compile and restore the right tile again.

When the action is done or undone, it switches on the Type of the stored auto-tile data (newAutoTile or oldAutoTile). It writes a freshly built AutoTile4 or AutoTile5 into tileSet.DefinedAutoTiles at destPosition, so Do and Undo never share one instance. The case for the four-part kind still names AutoTileType.Type4. The enum now declares only AutoTile4 and Type5, so that case no longer resolves. Type5 is still valid and can stay as it is.

I could rename the enum member back to Type4, but the AutoTile4 constructor and the defined-tile grid indexer check against AutoTileType.AutoTile4, and the editor panel builds its data with it. Aligning this switch is the consistent choice. Both switches, in Do and in Undo, need the same fix. The AutoTile4 constructor throws on any data type other than AutoTile4, so a wrong case would show up at once. Other undo actions that switch on AutoTileType probably need the same check. A test should place a four-part auto-tile, then undo and redo it, and check that each step leaves an AutoTile4 at that position, built as a separate instance from the stored data.